The HTTP test helper can only send GETs and url-encoded form posts. Tests that need to upload a file through an ASP.NET page each carry their own multipart builder. The Design page tests and the Develop upload-files tests have near-copies that open their own HttpWebRequest and hard-code a Basic Authorization header for one user. Those copies also skip the helper's redirect following and trail. I want file uploads to be a first-class browser action, so a test can choose a file for an input, click a button and get the resulting page the same way as any other post.

Right now Send takes the body as a string, always sets the content type to application/x-www-form-urlencoded, and UTF-8-encodes the body itself. It is the single place that clears Trail, loops over redirect hops and adds the browser's authorization header. The multipart copies in the test classes bypass it. They build a MemoryStream by hand, make a raw HttpWebRequest with a fixed "alice:" or "admin:" credential, and read the response directly. Because of that they do not see redirects, and they drift apart: one matches hidden inputs with a strict name-then-value regex, the other reads the attributes separately.

The cleanest fix is to widen Send, so that it takes the body as bytes plus an explicit content type, and then to build the multipart form inside the browser class as a new public method. The form post then encodes its own body and passes the url-encoded type, and Get passes nulls for both. I could instead add a second send path just for multipart. But that would duplicate the hop loop and the auth handling, which is exactly what went wrong in the test classes. Taking the content type as a parameter also keeps Send itself free of multipart knowledge.

The new method reuses the existing Attribute and Name helpers. It sends every hidden input, HTML-decoding its value and treating a missing value as empty. It adds the clicked button's field with "Upload" and then the file part with its filename and content type, and closes with the terminating boundary. The boundary uses a fresh GUID so file bytes are unlikely to collide with it. Content is written as raw bytes, not through a string, so binary files such as a DLL or a GIF survive untouched. The callers decide the filename and MIME type. The Develop test, for example, passes Path.GetFileName of the DLL and application/octet-stream, matching what its old helper did.

Both local Upload helpers then go away, and callers switch to browser.Upload. While I am consolidating, the copies of WaitFor scattered across test classes move to the shared base as a public static. The existing Design-page picture upload and the Develop DLL upload, which expects CloseOnSubmit() in the response, should keep passing. They also exercise the redirect handling and the browser's own credentials.